The app-level class keeps the same state under several names. Recording state is held in a field named one way and reached through a property named another. The WAV player list works the same way. The active real-time chat call id is read and written through two different names. The call-state queue, the call-contact table and the welcome video name each have aliases too. Readers cannot tell these are the same data, and that makes the RTT and recording logic hard to follow. Each piece of state should have a single clear name used everywhere, and behaviour should not change.

Right now this partial class declares the backing fields `_activeRecordingDataItem` and `_idsWavPlayersData`. Another part wraps them in the properties `recorder` and `wavPlayers`. The chat call id lives in `RTChatCallId`, but `GetActiveChatCallId`, `SetActiveChatCallId`, `IsRTTActive` and the RTT statistics loop in the send path reach it through `PINNEAJKHHCCFFEJBMKELIKJGAHHHOFLMPLN`. Chat-received code reaches it through `_wib_CurrentCallId`. Recording code uses `Recorder`, which probably resolves to the same item through yet another alias. Each of these properties only forwards to its field, so the aliases add nothing but confusion.

I'll rename the fields themselves to `recorder` and `wavPlayers` and delete the pass-through properties. Keeping the properties and renaming the fields would leave two names again, and that is the problem I'm fixing. For the chat id I'll use `RTChatCallId` directly in the get/set/active checks and the statistics loop, and `wibChatReceived` does the same. The queue alias goes in favour of `callStateQueue`. The welcome-name alias goes in favour of `welcomeVideoName`. The call-contact alias goes with them, and I'll still check it for remaining users. I'll also tidy the comments that described the removed members.

Every use of `Recorder` in the recording-start, conference-add and call-end paths has to become `recorder`, or the build breaks. Other files may still use the old names, so the compiler is my check. The guard in `SetActiveChatCallId` must stay exactly as it is: it returns early when an RTT call is active and a non-negative id is given. Tests should confirm `IsRTTActive` follows the set id. They should also check that chat character counters rise for every matching entry, and that recording resumes the single recorder across conference legs.